Text read from Btrieve tables comes back garbled when the application runs under Mono. Accented Portuguese letters in names, notes and other string fields turn into replacement characters or mojibake. The reading side decodes with whatever the platform's default encoding happens to be, and under Mono that is UTF-8, while the data holds one byte per character. Reading should give back exactly the characters that writing puts in, on every platform. This matters because records containing accents are shown to users and sent on to clients.

Today the string paths in BtrvTable decode record bytes with System.Text.Encoding.Default. That covers the field-value reader for string fields, including the variable-length last field, whose size comes from mvarRecordSize - mvarRecordSizeFixed. It also covers the TReverseDate branch that reads the "yyyymmdd" text, and the public GetString(FieldIndex). On Windows, Encoding.Default is the ANSI code page. Under Mono it is UTF-8, so a stored byte such as 0xE7 for ç is not a valid UTF-8 sequence and decodes to a replacement character. SetBtrieveFieldValue, by the comment I'm adding, writes text one byte per character as Latin-1, so the read side has to match that rather than depend on the host.

I'll use Encoding.GetEncoding(28591), ISO-8859-1, at each of these call sites. It maps every byte 0–255 straight to the same code point, so the round trip with the writer is exact. The obvious alternative is to keep Encoding.Default. That would only work where the default happens to be a single-byte page, and it breaks on Mono. Windows-1252 would differ from Latin-1 in the 0x80–0x9F range, and it would not match what the writer does. The date branch only holds ASCII digits, spaces or underscores in practice, but it goes through the same decoder for consistency. Its length check still works because a single-byte decode yields exactly Field.Size characters. The TrimEnd behaviour stays unchanged. One thing still needs a look: any other Encoding.Default reads elsewhere in this file or in related code.

A test should write a string containing accented letters such as "ação", read it back through both the field reader and GetString, and check that the values match. It should also cover the variable-length last field and a TReverseDate value.